Editing a stored report should let the user pick its printer from the printers set up in their own settings. Today nothing hands over those configured printers as a ready list. A free-typed printer name can fail to match any configured printer.

The settings class reads and writes per-user parameters such as ProductionCustomFormTitle. The printer configuration is ASMS2.BL.ConfigurationSettings.AvailablePrinters, a single string with one printer per line. The report editing object carries an AvailablePrinters list for its Printer choice, so something has to turn that string into a list. I add a static read-only property next to the other settings. It splits on '\r' and '\n' with RemoveEmptyEntries, which handles CRLF and LF line endings and skips blank lines. A null setting becomes an empty string, so it yields an empty list instead of throwing. I return a new List on each call so an editor can change its copy without touching shared state.

Whoever builds the edit object still needs to fill AvailablePrinters from this property, and that caller still needs a look. A test should check that null gives an empty list, that mixed line endings and blank lines give just the names, and that two calls return different instances.